Several public helper names in the shared utility classes are misspelled: the quadratic curve helper in MathUtil is `Bazier`, the loop-limit check is `LoopGuard.LoopNoToLarge`, and some `stochastic` methods are `Cicle`, `CicleRing`, `PostiveOrNegative` and `MassArray`. These names are hard to find by search and confusing to read. Callers should use correctly spelled names, with the behaviour unchanged. All call sites and tests should be updated so the project still compiles.

In MathUtil there are two overloads named `Bazier`, one for Vector3 and one for Vector2. Both evaluate a quadratic Bézier with v2 as the control point, and their own doc comment already says "Bézier". The wrapping helpers in the same file, and the clamp loop that follows `LoopGuard.SafeStart()`, call `LoopGuard.LoopNoToLarge()` on each iteration. That method increments a counter and throws a UnityException once the counter goes past `max`. The spelling of both names is wrong. The same cleanup applies to `stochastic`, where `Cicle`, `CicleRing`, `PostiveOrNegative(OrZero)`, `MassArray` and a `Lenth` parameter need fixing.

I want a plain rename that changes no method logic. I am choosing this over adding correctly spelled aliases that forward to the old names, because aliases would keep the misspellings alive and leave the API with two names for one thing. The cost is that every caller has to change in the same step. That includes the PixelDrawer fill loop, the MaxWidthHeight scaling loop and PlayerControl's shell ejection. I still need to search for any other callers of `Bazier`, `LoopNoToLarge` or the old `stochastic` names elsewhere in the project, including scene or reflection-based references. I expect there are none. `MassArray` is really a shuffle that returns a new array, so `Shuffle` describes it better than a corrected spelling would.

The maths does not change, so the existing behaviour is the thing to preserve. The library tests should call the new names. They should keep checking that `CircleRing(2f)` has magnitude near 2, that `BallRing(3f)` has magnitude near 3, and that `Shuffle` returns a permutation of its input. A small check that `Bezier` at t = 0.5 gives 0.25·v1 + 0.5·v2 + 0.25·v3 would be worth adding.